The Facebook backup plug-in builds its file-system paths by gluing hard-coded backslashes into strings. This covers the config folder handed to the native library, the log folder under the user's application data, and the backup root and fixed plug-in folder on the device drive. The same habit appears in the Gmail, Picasa and Twitter plug-ins. Path construction should follow the platform's own separator and joining rules, so the plug-ins do not depend on a literal "\\". The folder layout should stay as it is: the same locations, the same names, and the same trailing separator on the config path.

Today the plug-in's initialisation builds configFilePath as the executing assembly's directory plus a literal backslash. It builds logFilePath as the ApplicationData folder plus "\\SCC\\Logs". Both are then UTF-8 encoded and passed to createObject. Later, when processing a backup, it builds backupRootFolderName and pluginRootPath from DeviceDriveLetter, the localized CloudBackup_FolderName and either the service folder name or the fixed "AE755D0D-…_Facebook" folder, with backslashes typed in between each part. The need is to stop relying on a hard-coded separator character. The Gmail, Picasa and Twitter plug-ins do exactly the same thing, so they should be changed the same way.

For the log path I'll use Path.Combine with "SCC" and "Logs" as separate segments. It joins pieces cleanly and never produces a doubled separator. The config path is different. The comment says the native library treats it as a folder prefix and appends file names to it, so the trailing separator is required. Path.Combine would not add one, so I'll append Path.DirectorySeparatorChar to keep that trailing character.

The device-side paths are also different. DeviceDriveLetter probably has no trailing separator, because the current code inserts one right after it. Path.Combine treats a bare drive letter like "E:" specially on Windows and would not insert a separator. So I'll keep plain concatenation there and only swap each "\\" for Path.DirectorySeparatorChar. On Windows the resulting strings stay byte-for-byte identical to today's, which matters because the native backup writes under pluginRootPath.

Elsewhere, the same substitutions apply to the Gmail scratch path and the other plug-ins' config, log and root paths. In the Twitter plug-in, the Common.Common call also gets its full namespace. A test should pin down that on Windows configFilePath still ends in a single backslash. It should also check that logFilePath equals AppData\SCC\Logs, and that both device paths match the previous concatenated forms exactly.